In the Tendering view, the signatures table under the "file is signed" column appears even when an attachment's signatures node exists but holds no signatures. The result is an empty table with no rows, which clutters the view and suggests signatures are present when they are not. The table should show only when at least one signature is actually there.

The visibility delegate on iDFileIsSignedP2GenIDTableSignaturesTable casts item.Value to FenlalioReceiptAttachmentModelGenerated. It checks that Signatures.HasValue and that Signatures.Value.ChildNodesCount >= 0. A count is never negative, so the second test is always true once the node has a value. In practice visibility depends only on whether the node exists, not on whether it contains anything. Changing the comparison to > 0 makes an empty node hide the table, and the table shows once there is at least one child.

The delegate is evaluated each time it is read, as the comment says. That means the table should appear or vanish as signatures are added to or removed from the node, with no rebuild needed. The HasValue check stays first, so an absent node still short-circuits before Value is touched. A test should cover three cases: no node means hidden, a node with zero children means hidden, and a node with one child means visible. It should also check that reading IsVisible after adding a child flips the result. Other generated tables may use a similar >= 0 check and probably deserve a look.